Renaming a save slot from the main menu does nothing. When the player opens the name entry, types a new name and presses done, the current slot keeps its old name. The slot info and the saved prefs both still show the old name. The typed name should become the current slot's name, appear in the slot info, and persist in the save. An empty entry should keep the existing name.

When name entry closes, the main menu manager pops the dialog and refreshes the slot widgets and the player name text from the save. Nothing ever reads the text input, though, so the typed name never reaches SaveManager's current session. I'll read the tk2dUITextInput under NameEntryRoot. It can be inactive when looked up, so I'll include inactive children. If its text is non-empty, I'll assign it to CurrentSession.PlayerName before the existing refresh runs. That order means the refresh shows the new name without any extra redraw code. Skipping empty text protects the case where the player opens the entry and presses done without typing, which would otherwise blank the name. Whether the session writes PlayerName to prefs on quit still needs a look, but I expect it does.

The test should set a known name, open Sessions, pick Slot1, rename with an empty entry, and assert the name is unchanged. It then types "Ann", confirms that SessionInfoName shows it, and quits. Last, it forgets the loaded prefs and checks that S0_PlayerName reads "Ann", which proves the new name persisted.